The tariff property filter hides too many rates when several expected values are given. With an expected list like "SMALL,LARGE", a rate whose value is "small" is hidden even though it matches one of the options. A rate should stay visible when its value matches any one of the expected values.

For each rate, the filter computes `filtered` as true when `Property.PropertyValue` is non-null and `b.value.Any(...)` finds an expected value that neither equals the property value nor is contained in its lowercased form. So a rate is kept only if it matches every expected value, which is impossible for a real multi-value list. "small" is then hidden because it does not match "large". The comment above it describes this "every" rule, while its own example expects "small" to survive. The intended rule is that a rate is filtered only when no expected value matches. I will switch the predicate from Any to All with the same per-value test, and correct the comment to say "some" instead of "every".

A null property value still filters nothing. One edge changes: an empty `b.value` used to leave the rate visible, and under All it marks that rate filtered unless the property value is null. I need to check whether an empty list can reach this code. Matching still compares `v` against the lowercased property value, so the expected values are probably stored in lowercase already. That is worth confirming. A test should check that "small" is kept and "medium" is filtered for "SMALL,LARGE", that a single value still works, and that null filters nothing.